The ImStristr wrapper overloads hold the native call's outcome in a local called `__result0` before returning it. The name is unclear, reads like internal scaffolding, and looks out of place next to the careful comments in these methods about pinning, decoding and freeing. Please give that local a plain, readable name in every ImStristr overload, both the ones returning a raw pointer and the ones returning a decoded string. Behaviour must not change at all: the native call, the decode, and the conditional frees must keep exactly their current order.

Each ImStristr overload follows the same pattern. It converts or pins its string and span arguments into byte pointers, calls ImStristrNative with the four pointers, and stores the outcome in a local named `__result0`. In the string-returning variants it first passes the outcome through Utils.DecodeStringUTF8. Then it frees any buffer whose byte count reached Utils.MaxStackallocSize and returns the local. The double-underscore, numbered name is unclear. It suggests there could be a `__result1`, and there never is. The comments around it talk about "the result", so the identifier does not match its own documentation.

The fix is to rename the local to `result` in every overload. I keep the declaration where it is rather than folding the call into the return statement. The temporary has a real job: it captures the native return value, or finishes decoding, before the Utils.Free calls run. The comments stress this in several places. The decode must happen while every pin is held and before any buffer is freed, and the raw pointer must be captured before needleEnd's buffer is released. Returning the call expression directly would move the call or decode after the frees and break that ordering. So only the name changes. The statements and their order stay as they are.

I need to check that `result` does not collide with anything already in scope in each method. The locals I see are the `*Ptr` pointers, the `*ByteCount` sizes, the `*Offset` values, and the parameters haystack, haystackEnd, needle and needleEnd. None of these is called `result`. Some overloads declare the local inside nested `fixed` blocks, and there the new name must also not shadow anything in an enclosing scope. From what I can tell it does not, but the compiler will confirm it. `result` is not a reserved word in C#, so no escaping is needed.

The rename has to be applied consistently in every overload, and each one touches two sites: the declaration and the return. These include the pointer-returning forms, the string-returning forms, the variants that convert only haystackEnd, those that convert needle or needleEnd, and those that convert two strings and free both independently. Missing a return site would fail to compile, so partial edits cannot slip through silently. Nothing outside these methods refers to a local variable, so no other file needs to change. Still, if any other wrapper families in the project use the same naming, they probably deserve the same treatment for consistency. That is worth a look, but it is separate work.

The comments already describe the value in words rather than by its identifier, so they stay accurate. The allocation and free tests, each comparing a byte count against Utils.MaxStackallocSize with `>=`, are unchanged, as are the stackalloc-versus-Utils.Alloc rules those comments warn about.

For testing, this is a pure rename, so the observable contract of every overload must be identical. The project should compile cleanly. Existing tests, or a small set of new ones, should call both the pointer and string forms with short inputs and with inputs long enough to cross the stack-allocation threshold. They should check that the match position, or the decoded tail, is the same as before, including the no-match case where the native call returns null.